When merging signature pad details into returns, an error partway through (for example, a problem reading the signature pad folder or loading the image) leaves the application stuck in a "busy" state. The busy flag should always be cleared once the merge attempt ends, whether it succeeds or fails.

Right now the handler starts the ApplicationBusyThread, which monitors application status. It then works through the signature pad folder taken from txtSignaturePadFolderPath, calls fnLoadImage, and only after all that sets BraneNo.gblnIsApplicationBusy back to false. If anything in the folder handling or image loading throws, that reset is skipped. The flag stays true, and the status thread probably keeps reporting busy indefinitely.

I plan to wrap the folder processing and fnLoadImage in a try, and move the reset of gblnIsApplicationBusy into a finally. I am not adding a catch here. An outer handler or the caller probably deals with the exception already, and swallowing it would hide the failure. The success dialog stays after the finally, so it only appears when no exception escapes. A test should force an exception inside the block, for example with an unreadable folder path, and check that gblnIsApplicationBusy ends up false and the success message does not appear.